Several small methods in this print-block class, namely Eof, GetBlock and the table-building GetBlockN, put a value into a temporary local only to return it on the next line. This adds noise to otherwise simple code. The methods should read more directly, and their behaviour must stay exactly as it is.

At present Eof computes blockIndex >= blockCount into a local bool and returns that local. GetBlock declares a PrintResult set to null, calls First(print2) when blockIndex is 0, then assigns GetBlockN(print2) to the local and returns it. GetBlockN builds the HTML string, wraps it in a new PrintResult with Html, PrintModel and ClosingTag "</table></div>", stores that object in a local, and returns it. No branch ever reads these locals. In GetBlock the null initial value is always overwritten before use.

I plan to return each expression directly. The comparison, the First-on-index-zero check and the object initializer stay as they are, so the order of evaluation does not change. No caller should be affected, because the signatures stay the same. A test only needs to confirm that Eof, GetBlock and GetBlockN return the same values as before. That includes the first call, which triggers First, and the ClosingTag and Html on the returned result.